The sync-server integration test starts the stub server from wherever the test assembly happens to find it. That does not check the start command the README gives users. The test should launch the server exactly as the README documents, so that if the documented command breaks, the test fails.

The test currently runs mono on typeof(SyncServer.Server).Assembly.Location. That is the copy of the server referenced into the test's output folder, and the test leaves the working directory as it is. So the test shows the server works, but never touches the relative path stubs/SyncServer/bin/Debug/SyncServer.exe that the README tells people to run from the repository root. If that build path or layout drifts, the README goes stale and nothing notices.

I want to run the README's line as written: the relative executable path, with the working directory set to the repository root. I find the root by going four levels up from the directory of the WsSyncJobTests assembly. That assumes the usual bin/Debug layout under the test project and probably needs a look if the output path changes. It also means the Debug build of SyncServer must exist before the test runs. The port, data folder and credentials stay the same. A comment will tie the command to the README, so anyone editing one knows to keep the other in line.